On multi-stage bows, the bow crosshair should shrink from its defined open size to its closed size as the draw progresses. Today it always starts from a hard-coded size of 1, so the open end of the shrink ignores the defined open scale, and any change to that value has no visible effect. The crosshair should use the open scale at the start of the draw and the closed scale at full progress. The multi-stage draw code also carries a lot of redundant casts and qualifiers, which makes it harder to read. It should be tidied with no change in behaviour.

In UpdateMultiStageHud the crosshair scale is computed as Mathf.Lerp(1f, BowCrosshairScaleClosed, stageProgress). The closed end comes from a named value, but the open end is the literal 1f. That is the only real fault here. The crosshair at progress 0 is always full size, whatever open scale is meant. The fix is to interpolate from BowCrosshairScaleOpen to BowCrosshairScaleClosed. I still need to confirm that BowCrosshairScaleOpen is declared next to the closed constant and has the intended value. If it is 1, nothing visible changes; otherwise the starting size follows it.

I am keeping Mathf.Lerp rather than inverting or remapping stageProgress, because the clamping and direction already behave correctly. Only the starting operand is wrong. Nothing else in the HUD path moves: hud.m_crosshairBow is still activated the same way, and RestoreHudSprite still runs on failure.

The rest of the work is cleanup while I am in this file. Several places declare out variables on separate lines before calling TryGetValue, TryGetDefinition or GetEffectTransform. I will inline them as out PlayerState state, out MultiStageDrawDef def, out string prefabName, out Vector3 pos, out Quaternion rot, and out ShotContext context. Scoping is unchanged, because an out variable declared inline in a call's arguments is still scoped to the enclosing block, as the separate declaration was. The ((Humanoid)player) casts before GetCurrentWeapon and s_attackDrawTimeRef are redundant, since Player derives from Humanoid. The field ref should accept the derived type implicitly, but I will check that the compiler picks the same overload.

The Harmony patch classes appear to be nested inside MultiStageDraw, so every MultiStageDraw. prefix on s_preparingAttackStart, s_attackContexts, s_activeProjectileBurst, LogDamage, SafePlayerName, BuildReleasedShotContext, UpdateDrawState, UpdateMultiStageHud, RestoreHudSprite and RemovePlayerState can be dropped. Name lookup resolves them to the same static members. Before relying on that, I need to check that none of the patch classes declares a member or local with one of those names, because a local would shadow the static.

Edge cases in the cleanup mostly concern the try/catch blocks. The prefix on attack start still clears s_preparingAttackStart first and again in its catch. The projectile-burst prefix still resets s_activeProjectileBurst before looking up the attack context. The postfixes still null those fields. Removing the qualifiers changes none of this order. The weapon-not-defined reset in UpdateDrawState and the null returns in BuildReleasedShotContext also keep the same conditions. Other files in the mod are getting similar tidying, such as clearer local names and inlined casts, but nothing here depends on them.

A test should check three things. First, the crosshair scale at stageProgress 0 equals the open constant and at 1 equals the closed constant, with a midpoint in between. Second, the existing flow still works unchanged: a drawn release builds a ShotContext, binds it to the Attack, scales projectile HitData by the same multiplier, and removes it from s_attackContexts afterward. Third, a player being destroyed still clears their draw state and restores the HUD sprite for the local player.